The coded mains receiver exposes its G1 script ID under the long, unclear name FeatureControlledFutureBasicG1ScriptId. Callers want a short, plain name for this ID so scripts are easier to request and read. The string value "CodedMainsReceiverG1" itself must stay the same.

Today the CodedMainsReceiver entry in the Utility feature set has a FeatureControlledFutureBasicG1ScriptId property that returns "CodedMainsReceiverG1". It is unclear what "FeatureControlledFutureBasic" is meant to convey, and it makes every call site noisy. I'm renaming the property to G1ScriptId and leaving its value untouched, so anything that matches on the string keeps working. I could add an alias and keep the old name, but that leaves two names for one ID. A straight rename is cleaner here, and the compiler catches any reference I miss.

The references that need updating are the plugin's GetScript comparison, the test setup, and this console runner that calls plugin.GetScript with a MemoryBankDevice. I should still search the rest of the project for the old name. The existing tests should keep passing once their setup line is updated, which confirms that GetScript still returns a CodedMainsReceiverScript for the renamed ID.